The API-to-service search mapping extension no longer lines up with the server's search enum. `SearchMode` has moved out of the `Search` sub-namespace and its members have new names. Update the mapping so the extension compiles again and keeps sending partial searches and everything else to the right modes.

Right now `FromApi` takes the preview API's `SearchType`, returns `SearchMode.PartialMatch` for `PartialMatch`, and returns `SearchMode.ExactMatch` for anything else. That includes values added later or not defined in the enum. The file still imports `Brarovo.CashServer.Services.Search`. The server side has probably moved `SearchMode` into `Brarovo.CashServer.Services` and renamed its members, so the using directive and both return values no longer resolve. The fix is to point the import at the new namespace and map to the new names. Partial matching becomes `Prefix`, and the fallback becomes `Equals`.

I keep the switch shape and the default fallback as they are, so undefined API values still fall back to the strict mode. The comment needs updating so it names `Equals`. One thing to check is that `Prefix` really carries the same meaning the old partial match did. If the old partial match meant "contains", then mapping it to a prefix search would quietly change which results users get. Tests should cover three cases: `PartialMatch` maps to `Prefix`, a defined non-partial value maps to `Equals`, and a cast out-of-range integer also maps to `Equals`.